The production line tests cover building stands and single-stand production, but several gameplay flows around the line have no coverage yet. Nothing checks that car upgrades (project development and construction time) charge the player, raise the price or cut taps, and persist. Nothing checks the forklift's trip when materials are bought, that a finished car counts toward an accepted task and the achievements, or that a full parking lot holds the car at quality control. Parking-bar tapping and the maintenance person's rounds are also untested. I want tests for these so regressions show up.

The test class already has helpers like BuildFirstStand, ShowBuildPanel, CarContainer and Shown, and tests that drive the game through button onClick invocations and GameRun.Frames/Seconds. What it lacks is anything beyond one stand. Most of the flows I want to cover need all five stands built and a whole car pushed through. So I'm adding two shared helpers. BuildTheWholeLine gives the player money and crystals, then for each stand 1 to 5 invokes the "Construct button" and calls SkipUpgradeTime. MakeACar puts one part's materials on every stand and then taps every stand each frame until a caller-supplied condition holds, capped at 600 frames. It asserts the condition so a stuck line fails loudly and doesn't loop forever. I prefer player taps over waiting on automatic production because taps are deterministic and fast.

For the upgrades test I open the car's upgrade panel and press "Project development/Upgrade" and "Car construction time/Upgrade". Then I check the money dropped by exactly GetPriceOfUpgrade(car, 0), both levels are 1, and MinPrice rose. I also check the save string for "production" carries carConstructionTimeLevel. The real effect of construction time is on taps. After supplying materials to stand 1 and waiting, productionTapsNeeded should equal taps scaled by (1 - upgradeOfCarPercentForLevel/100), rounded with Convert.ToInt32, and strictly less than the original.

The forklift test depends on the scene setup in the shared scenes file. There the forklift starts at x -6 and its route ends and the left box sit in a "Storehouse yard" to its right, with leftBox hidden. After pressing Buy on the first raw material, the forklift should have moved right and not yet dropped the box. A few seconds later the left box is shown and the carried box hidden. Later still it is back at its start x and the boxes are swapped back. The timings of 5 and 6 seconds are my guess at the route length and may need tuning.

The task test opens the tasks panel and accepts the task whose carId is the car on the line. Then it makes a car until it parks, and expects numberOfCarsBuilt to be 1 in memory and in the "tasks" save. The BuildCar achievement should rise by one, and the quality text should read "ideal/5 ideal*20%". For the full-parking case I fill every spot with CreateParkingCar, make a car until quality control is occupied, and confirm it stays there. Once the seller frees a spot, the waiting car should take it with id spots+1. Cars moving away must be excluded when counting, which is an easy edge to miss.

The parking progress bar reacts to OnMouseDown, which is non-public. I invoke it by reflection rather than faking input, which is the least invasive way. I tap until the money changes, capped at 100. The sale should finish well before a quarter of the selling time, and it should pay exactly GetCarOrSubassemblyPrice. The Tap achievement should grow by the tap count, and the top bar should show the new amount. A Parked helper waits, bounded, for every parking car to reach Parked.

For maintenance I set unitsProduced on stands 1 and 3 to their durability minimum and hire a "Konserwator" for the current shift. Then I wait until stand 3 no longer needs maintenance. Both counters should be back at zero and stand 1's repair clicks reset. After that he should return to his office at y -4.